The TCP sharing feature has backing fields for whether the sharing server is enabled and which port it listens on, but the static Settings class does not expose either one. The rest of the app needs to read and set both values, to switch the multiplex server on or off and to choose its listen port.

The static Settings class already has simple get/set properties over private fields, such as TcpSharingMaxConnections, TcpSharingTargetHost and TcpSharingRequestTimeoutMs. I assume the fields _TcpSharingServerEnable and _tcpSharingListenPort already exist for the enable flag and the listen port, because the new accessors read them. Callers that start the sharing listener need a public way to read those values and to write them when settings are loaded or edited. I'll add TcpMultiplexServerEnable and TcpMultiplexListenPort, written in the same one-line pass-through style as the neighbouring properties. I'm keeping them as plain pass-throughs for consistency and not adding validation here.

The names say "Multiplex" while the fields and the nearby properties say "Sharing". That mismatch is a little odd, but callers will use these names, so I'm keeping them. Neither setter checks its value, so a port out of range goes straight through. Whoever consumes the port probably has to deal with that, and I still need to check. Settings persistence and the server startup code probably also need to read and write these properties. A test should show that setting each property round-trips through its getter.